The skill-bonus lookup in the Character module no longer compiles: it still uses the long names for the Skills.Stat members (charisma, constitution and so on), but those members now have short names. The lookup should give the same ability modifier per stat using the current names, so the project builds again.

The function reads myskill.BonusFrom into a Skills.Stat and uses a Select Case to map each stat to AbilityMod of the matching ability, such as ECharisma or EDexterity. An unlisted stat returns 0. The enum members are probably now Cha, Con, Dex, Int, Str and Wis, so the long lowercase names the cases use no longer resolve. This is the same kind of rename seen elsewhere in the project, where Floor.Ground and Wilderness.TerrainType also moved to new names. The fix is to change each case label to the new member and keep the mapping as it is. Adding aliases to the enum would just keep two names for one value.

Before building, I still need to check the rest of the project for any other use of the old Skills.Stat names. A test should give each stat and check that it returns the modifier of the right ability, and that an unlisted stat still gives 0.